When the main window is shrunk to its minimum size, the Model tab's layout breaks down. The cycle picture gets clipped, the state-point list collapses to a few rows or spills out of its tab, and the envelope chart shrinks too far to read. The status LEDs on the cycle picture also drift away from their spots. Everything should stay usable and correctly placed at any window size.

Right now the paint handlers place picLED_PH and picLED_Sys by scaling the LED point coordinates independently on each axis. The X coordinate is multiplied by pictureBox1.Width/1134 and the Y coordinate by Height/369, then 9 is subtracted. That only works if the picture is stretched to fill the box. But pictureBox1's background uses ImageLayout.Zoom, which keeps the aspect ratio and centres the image, leaving letterbox margins. Now that pictureBox1 is going to fill its container and the list docks to the bottom, the box's aspect ratio will vary widely, and the LEDs would land off the drawn image.

So I'll compute a single scale factor, the smaller of the width ratio and the height ratio, exactly as Zoom does. I add the centring offset, half the leftover space on each axis, to the scaled point, and keep the minus-9 half-LED correction. Float math avoids the integer truncation of the old expression. Layout changes go elsewhere: docking, AutoScroll with a minimum scroll size, and padding. A test should shrink the form to MinimumSize and assert that the list shows several rows inside its tab, the picture isn't clipped and keeps a reasonable height, and the chart stays at least 200 by 200.